Map blocks charge and display the wrong amounts. With CoinVacuum, paying off the last few coins of a block takes a full 5 even when less is owed, so the player loses coins. A player who has enough coins to cover that small remainder but fewer than 5 cannot finish the purchase at all. Separately, a block that is already unlocked and has a stored remaining cost gets the wrong cost reduction on load, so it can show an outstanding price after being fully paid. Only the remaining price should be charged, and paid blocks should show nothing owed.

In the start-up path, for a block already in UnlockedMapBlocks, m_CostReducer is set to the stored UnlockableBlocksCost entry if one exists, or else to m_BaseCost. The entry is the remainder still owed, not the amount paid. Subtracting the remainder is backwards. The reducer is probably taken off m_BaseCost to get what is left. If so, a fully paid block with a stored remainder of 0 gets a reducer of 0 and shows its whole base cost again. The reducer should be what was paid, m_BaseCost minus the stored remainder. Then a paid block comes out at 0 whether or not an entry exists. I still need to check how m_CostReducer feeds m_TotalCost, to be sure of that direction.

In Update, the CoinVacuum branch takes 5 coins and 5 off m_TotalCost whenever the balance is at least 5, and afterwards clamps m_TotalCost at 0. With 3 left, the player pays 5 and the clamp only hides the overshoot in the displayed price. Worse, the check is Currency >= 5, so a player holding 3 coins against a 3-coin remainder is never charged, and the timer keeps resetting. Clamping after the fact cannot fix the charge. Instead I'll take the step as the smaller of 5 and m_TotalCost, and use that same step for the currency check and for both subtractions. The non-vacuum branch steps by 1, so it cannot overshoot. I'll keep the clamp as a guard on the displayed price and reword its comment.

Tests should cover these cases. With CoinVacuum and 3 owed, exactly 3 coins are taken. A balance of 3 still completes a 3-coin remainder. A reload of an unlocked block whose stored remainder is 0 shows a price of 0. An unlocked block with no stored entry also still shows 0.